The 会議録 page (page 2) of 入所判定管理 is only an empty placeholder form, so staff cannot record or review the minutes of admission-judgment meetings. The page should list the saved meetings, newest first. Picking one should show its date, start and end time, place, attendees and summary for editing. Users should be able to add, save and delete meetings the same way as on the other screens. The three page buttons should still reach the judgment's other pages. Without this, the meeting records that 入所判定 実施 creates cannot be seen or maintained.

Today c施設利用管理_入所判定会議事録 is a thin c画面_簡易 over f施設利用管理_入所判定会議事録, a bare Form. It has no controls and no data binding. Because of that, nothing reads or writes T_施設利用管理_判定会議事録, even though the 実施 page already adds rows there. The real layout is f施設管理_入所判定_議事録, whose controls carry tags. I plan to make the screen a full c画面_基本 over that form. A small data class, cデータ_施設利用管理_判定会議事録, will hold the date, the two times, place, attendees and summary, and the tag binding will do the mapping. Staying on c画面_簡易 would not work, because it has nowhere to keep the list of meetings or to drive the selector combo.

InvokeMakeList loads the rows ordered by [判定会実施日] desc, then [判定会実施_開始時間] desc. It fills cmb判定会実施日時 with a 和暦 date plus time for each row, keyed by 更新キー, and keeps mViewList in the same index order as the combo items. mIsDisableEvent suppresses selection events while the combo refills. On start, the screen clears the form and empties My判定会_結論_グループ1. Controls are enabled only when meetings exist, while the three page buttons always stay enabled. The selection is restored with Math.Min(mViewList.Length - 1, mSelectedIndex), so it stays in range after a delete shrinks the list. How mSelectedIndex follows the user's picks still needs a careful look.

The test should pin down the whole round trip. It opens the page twice, presses 新規 and 保存 each time, and stores meetings for today and tomorrow with distinct summaries. It then reopens the page and walks the combo. That walk must yield tomorrow first and today second, each showing place, attendees and summary. It deletes while the last-shown entry is selected, answering every prompt with the first choice. The distinct prompts should be 新規作成, 保存しますか？ and 削除しますか？. Finally it reopens the page and expects one item, showing 議事 1.